The loop that narrows cut-only earth guides stores the adjusted widths in locals named `a` and `b`. Beside the guide's endpoints `A` and `B`, these names are easy to misread as positions. Make them clearly read as widths, with no change in behaviour.

Right now each guide's adjusted widths go into locals called `a` and `b`, which then fill `WidthA` and `WidthB` on the new `EarthGuide`. For cut-only guides the value is `g.WidthA` or `g.WidthB` minus 2.0, floored at 0.5 and capped at `width`. Otherwise the guide's own width is used. The same initializer also sets `A = g.A` and `B = g.B`, so short names that echo the endpoint properties make the code harder to scan. I'm renaming the locals to `widthA` and `widthB` to match the properties they fill. I'm not inlining the ternaries into the initializer, because that would make the object creation noisy, and the explanatory comment above the locals reads better next to named values.

This is purely a rename. The math, the clamping order and the bank fields all stay the same. The names are local to this block, so nothing else needs updating. Existing tests should pass without changes. If a test is missing, it could pin down the examples in the comment: width 3 with `WidthA` 6 gives 3, and `WidthA` 1.5 gives 0.5.